The Job 6 main-menu test picks the "8 класс" class item with a direct click and never checks that the item lights up while the mouse is over it. That hover highlight is part of what users see when choosing a class, so it can break without any test noticing. The test should drive a real mouse hover over the item, confirm the highlight colours, and then click it.

Today MainMenuTests chooses a section, opens ClassChoicer, and clicks the "8 класс" MainMenuDropButton in one step. The hover state is never reached, so the lit label colour is untested even though the class list is meant to show it under the mouse. Another test file in the same set of changes is moving from SendMessage("OnScroll") to real input: EngineHost.SetMousePosition and Scroll, followed by a Step. I'll follow that pattern here rather than calling a hover handler directly. Going through the input path exercises the same GUI camera raycast a user's mouse would.

I look up grade8 once, before any clicks, so the hover and the click use the same button, and I include inactive children, as the old lookup did. After opening the dropdown, I project grade8's world position with gui.GUICamera.WorldToScreenPoint, move the mouse there, and Step once so hover detection runs. The assertion compares label.color and label.effectColor against the button's HOVER_COLOR and HOVER_SHADOW_COLOR together. Checking both catches the case where only the text or only the shadow changes. Then I click as before. The class, type, and section-name assertions stay unchanged, and I update the Job 6 comment to describe the lit item and the typed search.